On the login screen, emptying the username field after typing one can send a binding to CanLogin into an endless reread loop, which hangs the page. Reading CanLogin should settle after a change and leave the "Please enter a username" message in place.

The CanLogin getter on LoginViewModel has side effects. It first clears ValidationErrors to string.Empty, then sets it again to "Please enter a username" or "Please enter a password" when a field is empty. So each read with an empty field flips ValidationErrors twice. The setter probably raises a change notification each time the value differs, and that probably leads to a CanLogin change being raised too. A binding that rereads CanLogin on every change then triggers two more flips, and the cycle never stops. When both fields are filled, the value stays empty, which is why only a case with an empty field loops.

I won't remove the side effect, because other code may rely on ValidationErrors being set when CanLogin is read. Instead I compute the message first and assign ValidationErrors once. A reread with the same inputs then writes the same value, and a setter that skips unchanged values stays quiet. That setter still needs a check. The test signs out, rereads CanLogin from a PropertyChanged handler the way a binding does, and caps the rereads at 100 so a loop still ends. It then types a login and clears it. It asserts that the reads fall between 1 and 99 and that the username message remains.